In a vertical border box plot, a median line with a gradient fill comes out all one colour. It should run from one colour to the other along the line, as the horizontal border box plot's median already does. The gradient lies across the line's thickness instead of along its length, so a red-to-blue median shows a single colour end to end. Whiskers and fences in that orientation are probably affected the same way. Users who style box plots with gradients expect both orientations to look alike, and a regression test should cover this case.

The line-drawing routine sets up a LineFill with bounds around the segment and an angle for the gradient, and it does this per cap style. In the branch that computes cap offsets, the angle is never changed, whatever the line's direction. In Case 3 it always adds 90 to LineFill.Angle. So the fill orientation depends on which branch draws the line, not on how the line actually lies. A vertical box plot's median is horizontal. When Case 3 rotates its fill by 90, a gradient at angle 0 ends up running across the line's few pixels of thickness, and the whole median reads as one colour. The other branch has the mirror problem: a vertical whisker keeps angle 0, so its gradient also lies across the line.

I could fix this in the box plot drawing code by adding or removing 90 degrees depending on the plot's orientation. But the line routine is the only place that knows the segment's endpoints, and other callers that draw horizontal or vertical lines would keep the same flaw. So I make the rotation depend on the geometry. In the cap-offset branch I add 90 when BX1 equals BX2, a vertical line. In Case 3 I add 90 only when BY1 differs from BY2, so a horizontal line keeps its angle. With these checks, the gradient runs along an axis-aligned line in both branches.

Edge cases need care. In Case 3, any non-horizontal line, vertical or diagonal, still gets the 90 it always got, so diagonal lines drawn there are unchanged. In the other branch only an exactly vertical line turns. A degenerate segment where both coordinates match would rotate in one branch and not the other. That looks harmless, since its bounds are tiny either way, but the rule differs between the two branches, so it is worth remembering. The comparisons are exact equality on the endpoint coordinates. A nearly vertical whisker from rounding would not rotate, but box plot lines are built axis-aligned, so I expect exact matches.

The test needs a drawn vertical border box plot. The existing LowerWhiskerArrowPointsToItsFence test already builds one inline: a 30-pixel-wide box with fences, over a scatter of (k, k) for k from 1 to 9, drawn through AxisTextDrawing.DrawScatterPlot and then ChartRenderer.DrawScatterPlot. I move that setup into a shared helper that returns the bitmap, so both tests use it. The metafile is still deleted in a Finally, and the caller disposes the bitmap with Using. Because the helper returns the bitmap, it can no longer create it inside a Using block. Only the Graphics is disposed there. The shared default setup goes through SetUpSmallScatterPlot, which I need to check exists and applies the same symbol tables, default styles and defaults the old inline code did.

The new test turns on the median with MedianColorSource 0 and gives it a 7-pixel-wide red line. Its fill is a two-stop gradient at angle 0: red at position 0, blue at 1. At the median's row, InterceptY plus SlopeY times 5, the test asserts that the pixel at BoxLeftOrTop plus 3 has a red component above 200, and the one at BoxLeftOrTop plus 27 has a blue component above 200. That pins the gradient running along the median, not across it.

The whisker test keeps asserting its red arrow pixel near the lower fence, now through the helper. Since whisker fills may now rotate, I want that test still passing as a check that arrow placement is unaffected.